The WriteInternal serializers in our Bond-generated structs each give the flag computed from `!writer.MayOmitFields` a different name. This one calls it `has_mayOmitFields`. Others call it `capOmitFields`, `base_` or `base_optional_fields`. None of these names says what the flag means, and `has_mayOmitFields` says the opposite: it is true when the writer may *not* omit fields. Readers misread the per-field conditions as a result. Please give this flag one accurate, consistent name across these serializers. Serialization behaviour must not change in any way.

In this WriteInternal the first statement sets a local to the negation of `writer.MayOmitFields`, and that local is named `has_mayOmitFields`. Every field block then checks whether that local is true or the current value differs from `Schema.<field>_meta.default_value`. If so, it writes the field with WriteFieldBegin, the typed write and WriteFieldEnd. Otherwise it calls WriteFieldOmitted. So the local is true exactly when the protocol cannot omit fields, and that is when every field must be written even at its default. The name suggests the reverse, "it has may-omit-fields", which is the confusing part.

The problem is naming, not logic. The other serializers I'm touching show the same pattern with different names. `capOmitFields` in the aggregator struct reads as "can omit", which is also backwards. `base_` and `base_optional_fields` suggest something about base structs or optional fields that the flag has nothing to do with. One of those files already has a comment that puts the intent clearly: a writer that cannot omit fields needs every field written. The name should state that intent, so I'm going with `writeAllFields` everywhere.

I could instead invert the variable to `mayOmit = writer.MayOmitFields` and rewrite each condition as `!mayOmit || ...`. That would spread the negation into every condition and touch more logic than a rename does. I could also inline `!writer.MayOmitFields` into each `if`, but that reads the property once per field, and the single local is probably there for a reason. A pure rename keeps each condition's structure identical, so the behaviour is trivially the same.

In this file the rename covers the declaration and every field condition that uses the local. That includes QueryTierName, ISNServedFromCache, machinesComplete, the ranker latencies, EnvironmentName, QueryIndexVersion, the various Query* flags, mainVersionMachineCount, RankerResponseIncompleteRatio, creationTime and expirationTime. Any later field in this method that still uses the old name has to be caught too, or the build breaks. That is a compile-time failure, so it can't go unnoticed. The same applies to the sibling files: each has to be renamed consistently within its own method. I also need to check whether any other struct in the project uses yet another spelling for this flag.

Edge cases don't really arise, because operands and operators stay the same. The `||` still short-circuits, so when all fields are written the default comparison is still skipped. The one to watch is the list-size check in the other fcslib file, where a null list is coerced to size 0 before the condition. Its ordering must stay put, and I only swap the identifier there. The required field that is always written is not gated by the flag, so it is unaffected.

A test should pin down the two protocol modes and confirm they are byte-identical to before. With a writer that may omit fields, default-valued fields such as a zero FcsPacketID or an empty string should produce WriteFieldOmitted and read back as defaults. With a writer that cannot omit fields, every field, defaults included, should be emitted. A round-trip through both a compact and a non-omitting protocol, compared against previously captured output, covers it.